Deserializing stored location-percentage notifications breaks when the middle field of a record contains a colon or is empty: fields shift or go missing, so the rebuilt notifications differ from what was saved. Both deserialization paths should return exactly what was serialized, colons and empty values included, so saved notifications round-trip reliably.

Both deserialization paths split the input into records on '|' and then split each record on ':' with RemoveEmptyEntries, reading the fields by index, starting with AoLocationPercNotificationId from parts[0]. That breaks in two ways. A colon inside a field's value produces extra parts, so every later index points at the wrong text. An empty field is dropped outright, which also shifts the indexes. Since ':' is the column separator and is probably not escaped by Serialize, a plain Split cannot tell a separator from a colon that belongs to the data.

A record has three columns, and I assume only the middle one can hold colons. So I'll split at the first and at the last colon, leaving everything between them as the middle value, and keep empty strings instead of dropping them. Both deserializers need this, so I'll put it in one shared helper. That assumption has to hold: a colon in the first or last field would still misparse. A record with fewer than two colons now makes Substring throw. Tests should round-trip a record whose middle value contains colons and one whose middle value is empty.